The page viewer control misbehaves in several related ways. Adding a page to the page list returns the new count rather than the index of the page just added, which breaks callers that rely on the usual list contract. After a ranged removal, reversing or sorting, pages keep stale PageIndex values. Scrolling with the mouse wheel never reaches the true bottom. The horizontal bar is sometimes not recalibrated, and jumping to a late page can push the view past the end. The list should keep indices correct after every change, and scrolling should stay within the bar's real range.

I start with PageArray. Its summary says it keeps each page's PageIndex equal to its position, but only Add, AddRange, Insert, Remove, RemoveAt and the indexer setter call _renumberPages. The ranged removal that ends by clearing the vacated tail with Array.Clear(_array, _count, count) leaves the shifted pages with their old indices. So do both Reverse overloads, Sort() and the two comparer-based Sort overloads. Each of these reorders or compacts _array in place. The simplest fix that matches the existing pattern is to call _renumberPages at the end of each one. Then I can make the summary promise the invariant after every change, which is easier to keep true than a list of method names.

Add has a different problem. After storing the page it increments _count and returns _count, and a comment says this is one more than the new page's index. IList.Add is meant to return the position of the new item. Code going through the non-generic IList interface, or anyone using the result to index back into the list, will be off by one. I will return _count - 1 and drop the comment. Any caller inside the project that compensated for the old value probably needs a look.

In the notch-scrolling method the clamp does not agree with its own test. It checks zValue > Maximum - LargeChange and then sets Maximum - LargeChange - 1. So an exact Maximum - LargeChange is accepted, but anything above it lands one below. Either way the view stops short of Maximum - LargeChange + 1, which is the largest Value a user can reach by dragging the bar. I will make the test and the clamp both use Maximum - LargeChange + 1 and update the comment. Clamping to 0 at the bottom end stays as it is.

In _recalibrateScrollbars the rectangle comes from ClientRectangle, and the method then subtracts the bar widths itself when they become visible. If this control overrides ClientRectangle to exclude visible bars, which the new comment implies but I should confirm, the sizes are reduced twice. Reading base.ClientRectangle measures against the full area. In the same method, `!_recalibrateVScroll(rRect) || !_recalibrateHScroll(rRect)` short-circuits. When the vertical recalibration returns false, the horizontal one never runs. Switching to the non-short-circuit `|` keeps the single invalidate but makes sure both bars are updated every time. I prefer this over two separate if statements because the invalidate still happens only once.

The scroll-to-page loop assigns zPageOffset straight to vsbScroll.Value. For pages near the end that offset can exceed the reachable maximum and leave blank space below the last page. It could also go past Maximum, which the ScrollBar rejects. I will clamp with Math.Min against Maximum - LargeChange + 1, the same bound as the notch code. When the bar is hidden I will set 0, since no scrolling is possible then. An index outside the list still breaks out without touching the value, as before.

Tests should check these points. Add returns 0 for the first page and Count - 1 afterwards. After Reverse, Sort and ranged removal, every page's PageIndex equals its position. Repeated wheel notches land exactly on Maximum - LargeChange + 1 and never go higher. Jumping to the last page never exceeds that value, and yields 0 when the vertical bar is hidden. A resize that changes only horizontal needs still updates the horizontal bar.